The APK info class stores the manifest's application icon path in a property called PlatformName, and its doc comment says "平台名称" (platform name). Callers and tests can't tell what the value really is. The property should be named and documented as the icon path, so code that reads APK metadata says what it means.

Right now the class has a private field platformName and a public PlatformName property with get and set. Both carry the doc comment "平台名称". The parser assigns it from Attribute(text, "icon"), and the test expects a value like "res/drawable/icon.xml". So it holds the icon resource path, not a platform name. The name is simply wrong. I'll rename the field to iconPath and the property to IconPath, and change both doc comments to "图标路径". The behaviour and the plain get/set shape stay as they are.

I could leave PlatformName as an obsolete alias, but that would keep the confusing name around. This is a plain data holder, so a straight rename is cleaner. The parser that sets the property from the "icon" attribute needs updating, and so does the test assertion. I still need to search the rest of the project for other PlatformName references, such as UI bindings. The test should pin IconPath to the manifest's icon attribute value.